The static helper that computes the next Tab stop, wrapping around and skipping controls outside the visible area, has a name that does not describe its job. Readers of the keyboard-navigation code in MainWindow are misled. It should carry a name that says it handles tab order, with unchanged behaviour.

Right now the tunnel key handler in MainWindow calls ActiveInteractionOwner.NextTabStop with the order list, the current index (or -1), the direction taken from the Shift modifier, and visibleBounds. The class only holds tab-stop logic: its doc comment says it returns the next stop from index at, wrapping and skipping controls outside the visible area, or null. The name suggests it tracks an active owner of interaction, which it does not. I am renaming the class to TabOrder and leaving NextTabStop's signature and body alone, so the call site now reads naturally. A method rename alone would not fix the misleading class name.

The class is internal static, so references are limited to this assembly. I still need to look for other callers or tests that name ActiveInteractionOwner and update them. Existing tests of NextTabStop should pass unchanged apart from the class name. The cases to keep covered are wrapping at both ends, starting from -1 in each direction, and a null result when no control is visible.